Importing a service-config database merges each imported server into an existing local row just because that row has no DBGUID or the same DBGUID, even when it belongs to a different computer. Servers get overwritten by one another. Imported rows should merge only with a row for the same computer.

While importing, the loop over ImportDB.ServiceConfigs looks for an existing row in s_DBConfig.ServiceConfigs to update in place. The match rule is that the row's DBGUID is null or equals the imported DBGUID, ordered by DBGUID, taking the first. ComputerName plays no part. Two different servers imported from the same source database share a DBGUID, so they collapse onto one local row. A local row with a null DBGUID also swallows any imported server. The fix is to require s.ComputerName = sc.ComputerName, and to keep the existing null-or-equal DBGUID test inside parentheses so AndAlso binds correctly.

Edge cases: the comparison is the plain = on strings. Elsewhere servers are probably looked up without regard to case, so whether mixed-case names from a shared file should match still needs a look. A test should import two servers that share a DBGUID and check both survive. It should also check that re-importing the same server updates its row rather than duplicating it.